The door tests, and several other game tests, reach component state by name as strings. They read fields such as OpenDoor's "opening" through a reflective helper. They set fields such as DoorSasInt's "locked" through the Boo/UnityScript runtime property services. A typo or a rename in the game code compiles fine and only fails when the test runs, and the compiler cannot help with refactoring. I want the tests to read and write these members directly as ordinary typed members, so mistakes surface at compile time. The tests should also stop depending on the UnityScript and Boo runtime just to poke at fields.

Right now the DoorTests checks call Field<bool>(component, "opening") for the corridor, elevator, security and server doors and for door1 and door2. That helper lives in GameTest and casts the result of UnityScript.Lang.UnityRuntimeServices.GetProperty. Writes such as making sas locked go through Boo.Lang.Runtime.RuntimeServices.SetProperty. The same pattern shows up in SaveLoadTests (elec, step, alreadySaved1), PadElevatorTests (opening) and MenuTests (dataExtracted). The tests rely on a dynamic lookup because they treat these members as something only reachable by name. That is fragile, and it ties the test project to the scripting runtime.

The fix is to use plain member access: door.opening, sas.locked = true, state.dataExtracted = true, and so on. For that to compile, the game classes must expose these members as accessible fields or properties of the right type. So OpenDoor.opening, DoorSasInt.locked and elec, ComputerElectrical.step, saveCorridor.alreadySaved1 and ElectricalState.dataExtracted probably need a look, and may need their visibility changed in the other files. I could keep Field<T> and just swap its body for reflection. That would still leave string names and no compile-time checking, so I'm dropping it from GameTest entirely once nothing calls it. SetStatic stays, because statics still go through reflection.

Semantics should stay the same. The assertions check the same values at the same moments, and only the access path changes. One thing to watch is the compound check on door1: the test asserts that opening is false and that isOpened() is true. I'll keep it as a boolean comparison and not restructure it. Typing also matters for step, which is compared against the int 3, so the member has to be an int rather than some boxed or dynamic type.

No new test behaviour is needed. The existing door, save/load, pad-elevator and menu tests are the check. They should pass unchanged in outcome, and the build should fail if any of those members is missing or inaccessible. That is exactly the guarantee the string lookups lacked.